The Pipes window's scroll bar is meant to step through the drawing's survey figures, but nothing gathers those figures or sizes the bar to match them. Scrolling therefore cannot reliably land on each figure. The window needs to find every survey figure in model space, and its scroll bar needs to reach each one exactly once. That way a user can move from figure to figure without skipping one or running past the end.

The Pipes class already has barPipes and a pipeFigures collection, but nothing fills pipeFigures from the drawing or sizes the bar to it. I want one routine that walks model space and collects each survey figure's ObjectId. To keep it cheap I test objId.ObjectClass.IsDerivedFrom against the RXClass of SurveyFigure, so nothing gets opened. I read the BlockTable and the model-space record inside a transaction that only reads. I rebuild the collection on every call so that calling it again does not leave stale IDs behind.

The bar is the subtle part. A WinForms scroll bar only reaches Maximum - LargeChange + 1 by scrolling. If I set LargeChange to 1 and Maximum to Count - 1, the values 0 through Maximum map directly to figure indexes. If there are no figures, I clamp Maximum to 0 with Math.Max, and callers probably need to guard the index when the collection is empty. I still need to check where this gets called, probably on load alongside getNetworks. I also need to check that the scroll handler indexes pipeFigures by barPipes.Value. A test should check that with N figures the bar's reachable values are exactly 0 to N-1, and that with zero figures nothing goes out of range.